The input-validation handlers for the manual output values (over heat, over cool, digital heat, digital cool) and the fan minimum field all show an "Only number" message box. The locals behind those boxes have meaningless names such as p, s, v, x, y, n, by, @as and @do. Some of them are escaped C# keywords. That makes these near-identical blocks hard to read and review, and unlike similar handlers in other forms. The names should say what each value is: the text, the caption, the buttons and the result. Nothing the user sees should change.

Each of these handlers parses the typed value inside a try. When the value is out of range, the else branch shows a message box. When parsing throws, the catch does the same. In both cases the field is then reset to lastvalue. The box is built from four locals: a message string, a caption string (the same "Only number (0 -> 100)" text, or "Only number (0 -> 10)" for TbFanMinimum), MessageBoxButtons.OK, and the DialogResult that comes back. The code is fine. Only the names are poor. Across the blocks the letters shift for no clear reason, so p is the text in one place and the caption in another, and x is a DialogResult in one block and a string in the next. The escaped names @as and @do make it worse, because a reader has to stop and work out that these are plain identifiers.

I will rename them the same way everywhere: text, caption, buttons, result. That matches what MessageBox.Show takes, and it matches how one of the sibling forms is being tidied, where text2/caption2/buttons2/result2 are becoming text/caption/buttons/result. One set of names across the project is the point, so I am not picking a different style here.

The code also invites a bigger step. The same four lines appear in every else and catch, so a small helper that shows the warning and restores the field would remove the repetition. The unused DialogResult could also go. I am leaving both for later. Either one changes structure, not just names, and it should be reviewed on its own. Keeping this as a pure rename means every block reads the same before and after, apart from the identifiers. The comment in the first handler about lastvalue keeping the box from holding an unwritten value stays as it is.

Scoping is the one thing I need to check carefully. Using the same four names in both the else block and the catch block of one method is legal, because those are separate blocks. C# does reject a local in an inner block if an enclosing scope in the same method already has a local with that name. So in each handler I need to confirm that the surrounding method body and the try body do not already declare text, caption, buttons or result. If one does, the build will tell me, and I would pick a different name there rather than rename the outer variable. A field or inherited property with the same name is only shadowed and does not block the build, but I will still look for any such member that these blocks might have meant to use.

Besides the sibling forms already being updated, nothing outside these blocks refers to the locals, so no other code needs to change because of this file. A search for leftover single-letter message-box locals in the other handlers is worth doing so the cleanup is complete.

There is no logic to test, so the check is that behaviour does not move. Entering an out-of-range or non-numeric value in each of these fields should still show the same message and caption with a single OK button. The field should still revert to lastvalue. A valid value should still be accepted without any dialog. A clean build confirms the scoping concern above.